When a firmware upgrade over the gRPC streaming call fails, the client never sees the last progress update the upgrade reported, which is typically its error state such as a store error. The call ends with the exception and whatever progress writes are still queued are abandoned. Clients need that final error state in the progress stream so they can show why the upgrade ended, just as they already see the final state when an upgrade completes.

The handler chains each progress report from the `OrderedProgress` callback onto a `writes` task, so reports go to the response stream in order. Each link uses `ContinueWith` on the default scheduler and is then unwrapped. After `PerformFirmwareUpgrade` returns, the handler awaits `writes`, so on success every queued report gets written before the call finishes. When `PerformFirmwareUpgrade` throws, the exception leaves the method before `await writes` runs. Reports queued just before the failure, which are likely the error state itself, may never reach the stream, or reach it after the call has already ended.

The fix is to await `writes` in a `finally` around the upgrade call. Catching the exception and rethrowing would also work, but it adds noise and risks changing the exception path. With `finally`, the original exception still propagates after the drain. One edge case is a last write that itself faults. That fault would surface from the `finally` and replace the upgrade's exception. Each link is a `ContinueWith` that ignores the previous task's outcome, so one failed write does not stop the later ones. Cancellation is already covered: once the token is cancelled, the continuation skips writing.

A test should run an upgrade that fails. The virtual device probably fails while storing now and then, so the test should accept either outcome. If the upgrade throws, the last progress state seen must be `StoreError`. If it succeeds, the last state must be `Complete`. In both cases the steps should include uploading at full progress.